The main menu controller no longer fits the reworked mouse, mutator and confirm-prompt calls that other code now uses. Entering the menu should show the cursor and clear every mutator. Closing a prompt over a sub-menu should leave that sub-menu's dimmed background in place.

Right now the menu's setup calls MouseControl.ShowMouse() and MutatorManager.UpdateMutatorsEnabled() with no arguments. When a prompt closes inside a sub-menu, it calls ConfirmPrompt.HidePromptKeepingFade() with no arguments. Those helpers are being reshaped. UpdateMutatorsEnabled now takes a mask and replaces the whole mask with no merging. MutatorManager names 0 as ReasonForValidating.None, which turns every mutator off. HidePromptKeepingFade is becoming depth-driven, and PauseScreen passes depth: 0 to keep its fade behind the pause menu. So the menu has to say what it wants. It should show the mouse explicitly and pass 0 so that returning to the menu leaves no match mutators active.

For the sub-menu path I am not reusing the depth variant. The main menu has no pause layer to keep a fade behind. What it wants is a hide that skips the defocus fade-out, so HidePromptNoDefocusOut fits better. When _currentSubMenu is None, the plain HidePrompt stays. I still need to check that HidePromptNoDefocusOut exists in ConfirmPrompt with the behaviour I expect. A test should confirm three things: after loading the menu, the mutator mask reads zero; the cursor is visible; and closing a prompt from a sub-menu leaves BlackDefocus visible.